In the installments view of a loan, a processed late fee (mora) is counted as fully collected, even when a discount was granted on it. The cobrado column, the total paid and the moras totals therefore come out higher than what was actually received. When a mora was settled with a discount, only the amount really collected, the fee less its discount, should appear in those figures. That way the view agrees with what was charged, and the loan's collected amounts can be trusted.

Today, when the branch in LoanControl handles a mora whose spPagosViewRow.Estado is Procesado, it adds the row's full Monto to abonoMoratorio, abonosAMoras and totalCobrado on curMorasView. It does the same for the running curAbonoCuota, curPagado and curMorasCuotas. curAbonoCuota is then written back into the cobrado cell of the ListCuotas item at morasIndex. The row also has a Descuento, and this code ignores it. So any discounted mora inflates the collected figures by exactly the discount.

I'll compute the collected amount once, as Monto minus Descuento, in a local. All the "collected" accumulators use that local. montoPago keeps adding the full Monto, because it describes the charge itself, not what was received. Subtracting the discount separately at each of the six places would repeat the same expression and invite drift. One local also keeps the comment honest, and I'll update the comment to say a processed mora counts less its discount. The unpaid branch, which counts only its looked-up abono, is not part of this fix and stays as it is.

Edge cases: a zero discount must give exactly the old result. A discount equal to the fee must add nothing to cobrado. I'm not guarding against a discount larger than Monto; that should be checked against how discounts are entered. The test should process a mora with a discount and assert that the cobrado cell and the total paid figure reflect Monto minus Descuento. The collection test helper probably needs a way to pass a discount when charging.